When generating client secrets over gRPC, a failure inside the handler currently comes back as an empty reply. This looks the same as having no clients to return, so callers cannot detect errors. Failures should surface to the caller as a gRPC error.

Right now the service method sends a GenerateClientSecretsCommand through the mediator and gets back a tuple of clientDetails and error. A single condition, error not null or clientDetails empty, leads to returning a fresh GenerateClientSecretsReply. A real failure is therefore indistinguishable from a legitimate empty result, and the existing comment even admits it. I want to split that branch. When error is set, I'll throw an RpcException with StatusCode.Internal and a generic message, "Failed to generate client secrets.", so the client sees a proper gRPC failure status. I'm not putting the error's own details into the message, since that might leak internals to callers. The empty case keeps returning an empty reply.

Callers that currently treat an empty reply as "maybe failed" will now receive an exception, and they probably need a look. Tests should pin down two things: a handler error produces an RpcException with StatusCode.Internal, and a successful empty result still yields an empty reply without throwing.